When a payroll employee is missing from MSTNOM and is the last one in NOMAS, the report, the resend and the cancellation in duro51 never finish. They keep going round at the end of the master file. Each of the three should reach its end for that employee and still process the other employees. A cancellation should still be produced for the employees who are present.

The lookup in duro51 walks MSTNOM with cfdi9, and it relies on MSTNOM listing employees in the same order as NOMAS. When cfdi9 passes LOF(2) / 600, the code sets pince to 0 and jumps to 770, the step that goes on to sending. That suits the ordinary stamping flow. When estatus is 2, though, 770 probably leads back into the same search for the same unmatched employee. If that employee is the last record in NOMAS, nothing ever moves the loop forward. The sibling routines have the same shape: j3 = 2 goes to REGRESO1, and Regreso = 2 goes to GENERARECIBOS. My fix is small. In that one mode, when the master file runs out, I jump to the routine's final label: 481 here, FINAL1 and FINNOMINA in the others. The other modes keep their current fallthrough.

I could make the search restart or skip the NOMAS record instead. That would disturb the order assumption the other modes depend on. Ending is also correct here, because the missing employee is last and there is nothing left to process.

The test appends employee 0009 to NOMAS without adding it to MSTNOM. It then runs Command25, Command23 and Command24. It checks that all three return, that the report still lists 1889.65, and that 0002_2026-12_2_CANCEL.xml gets written.